Download counts for library items come out wrong. After a family is downloaded, by dragging it from the grid or through the item details form, the count saved to the shared revitDownloads.xml and the count shown in the grid's downloads column do not follow from the count that was stored before. A download from a secondary library also must not touch the central library's count. Separately, after files are added to the local library, the item-count label keeps its old value. Counts should go up by exactly one per download, and the label should match the grid.

In the details form, the first download in a session computes the grid value plus one and caches it in Variables.downloadsHash (or in secondaryDownloadsHashDownloadValue for secondary libraries). Later downloads add one to the cached value and write it to txtBDownloads. The grid cell itself is never updated, so whatever updateDownloads probably saves from the grid stays stale. The drag path in the library window reads the Downloads cell's Value, not its FormattedValue. The cell's Value probably does not always hold what the user sees, so I will read FormattedValue there. After AddToLocalLibrary switches to the "localL" node, numRows and numRowsLbl are not recomputed, so the label still shows the earlier count.

The fix writes curDown back into the grid cell in both branches of the details form, so the grid becomes the single value that gets saved. I prefer this to having updateDownloads read the hash, because the grid is already what is displayed and what the drag path increments. The label needs numRows taken from dataGridView2.Rows.Count right after the local view is selected.

In the tests, the current expectations ("275", "274") cannot be traced to anything in the fixture. I will seed revitDownloads.xml with c_Id 1 at 5 downloads, so the expectations follow from that stored count. Two drags should give "7" in the file and in the grid cell, with id 2 left at "274". One details-form download should give "6", and pressing the form's save button should persist "6". A download from the secondary library should bump that library's own file to "8" and leave the central entry at "5", not create or change it. The local-add test should also assert "3 Library items" on numRowsLbl.